The tracker's lookups by id still tag their single input id parameter with the old Long data type, while the rest of the tracker code is moving to a smaller, unified set of parameter data types. These three transactions should use the same integer type as the others so every tracker call binds its parameters consistently and nothing depends on the older type names.

Each of the three id-based transactions in this file builds one In parameter. Its Value is id.ToString(), for example "42" or "-7", and its DataType is ParameterDataType.Long. The neighbouring tracker code is moving off the finer-grained names, so Long, Byte and ReturnCode become Integer, StringVariable becomes String, and Bool becomes Boolean. These three spots would be left as the only Long users here. The cleanest fix is to set Integer directly at each site. Keeping Long as an alias that maps to Integer is another option, but it would keep the old vocabulary alive.

The value encoding does not change. It is still decimal text, and negative ids keep their minus sign. So the only risk is how the provider binds Integer compared with Long for a procedure that, as the comments say, takes a long input. That mapping still needs a look, especially for large ids. The nearby comments still say "Long" and should probably be updated to match. A test should build each transaction and check that it has exactly one In parameter with Value equal to id.ToString() and DataType Integer.